When the SQL Server setup file is missing, the loader crashes with an unhandled exception instead of reporting DownloadFailed. Calling Stop before setup has started also throws. The loader should fail cleanly with a meaningful exit code, and stopping early should be harmless.

In this uninstall class, Start returns early when TargetFile does not exist, so no process and no worker thread are ever created. Stop calls proc.Kill() without a check, so calling Stop before the worker has launched setup throws a NullReferenceException. The loader then joins a thread that was never created, and the download path rethrows its exception. Both show up to the user as an unhandled crash. I don't want Start to report the failure itself. I guard Stop with a null check, and the loader treats a missing thread as DownloadFailed. I also fix the comment on Start so it says the loader reports DownloadFailed.

After WaitForExit I call proc.Close() so the process handle is released. The install class gets the same close and guard, and the helper that waits up to 30000 ms gets the same close. Tests need to pin down two things. Running /Install without a setup file must exit with DownloadFailed and print no "Unhandled" on the error stream. Uninstall.Stop() on a fresh Loader must not throw.